Several scene setup files each carry their own copy of the same two chores: moving a screen's shown-and-hidden parts under their panel, and wiring a console screen's ten digit buttons to AddValue. Those copies should be replaced by one shared behaviour, so the files stay consistent and a fix only has to be made once.

Right now each scene table does the reparenting its own way. One file calls BreakfastInto, another calls SaladPanel, and a third writes an inline foreach over a Component array, setting each part's transform parent to the panel's transform. The console entry is duplicated three times: Screen<BMConsoleScreen>, sometimes with the name "Console", then a loop from 0 to 9 that wires "Digit" + i to "AddValue" with the digit as argument. The copies have already drifted apart in naming and in argument order, for example on the score screen.

I'll put a Panel(GameObject, params Component[]) and a generic Console<T>(string name = null) next to Screen and Wire in this helper class. Every call site then switches to them. Console returns the screen so callers can keep using it. The unused SaladPanel and BreakfastInto probably need removing, and I still have to check that nothing else calls them. Because SetParent keeps its default world-position behaviour, the reparenting result should be the same as before.

A test should check that each listed part ends up parented under the panel. It should also check that Digit0 through Digit9 call AddValue with their own digit.